The pattern enum has several names for the same fill pattern. Solid alone appears as SOLID, PAT_SOLID, eSolidColor and ePattern_Solid, and the hatches also have names like ePattern_Percent25 and Hatch_1 through Hatch_8. Each part of the code picks a different spelling. That makes it hard to tell whether two places mean the same pattern, and it blocks cleaning up the enum.

Every caller should refer to each pattern by a single consistent name. Nothing the user sees should change: the same hatch styles, the same solid handling, and the same saved pattern bytes.

This screen-side handler switches on the integer value of an ePattern. The solid case records the choice in LastSelectedPattern and ScreenSolidBrush and leaves any earlier hatch brush in place. Each hatch case calls UpdateHatchBrush with a System.Drawing HatchStyle, the component and the pattern value. The mapping today is: Percent25 and Percent50 map to themselves. LightHorizontal, LightVertical, LightUpwardDiagonal and LightDownwardDiagonal map to the light line styles. SmallSquare is drawn with SmallGrid, and Percent70 maps to Percent70. The Border case and the cases above it are outside what I'm touching.

The problem is naming, not behaviour. The same pattern is written ePattern_Solid here, SOLID in the serializer and the default-pattern helpers, PAT_SOLID in the representation manager, and eSolidColor in the dialog preview. The command handler passes Hatch_1 through Hatch_8 where this file passes ePattern_Percent25 and the rest. I'm settling on one spelling per pattern and moving every caller to it:

- E_FORE100 for solid
- E_FORE25 and E_FORE50 for the two percentage fills
- E_HORIZONTAL_LINES and E_VERTICAL_LINES for the line hatches
- E_SLANT_UP and E_SLANT_DOWN for the diagonals
- E_CROSS_HATCH for the small grid
- E_TINT for the Percent70 fill

I'm keeping every HatchStyle exactly as it is; only the enum member handed along changes. The comment about SmallSquare using SmallGrid can stay as the explanation for E_CROSS_HATCH.

I could keep the aliases and mark them obsolete, or add a translation table between the spellings. Either would keep the confusion alive, and the translation would be one more place to drift. A straight rename of the call sites is mechanical and easy to review. It also lets the extra enum members be deleted once nothing uses them. I'm doing the same for eSelectableProtocol.NotUsed, which becomes E_PROTOCOL_NA in the communication settings handler.

The main risk is a hidden change in value. These are case labels on integer casts, and the serializer writes (byte) of the enum. So each new name has to carry the same underlying number as the name it replaces. I still need to check the enum definition for every pair: ePattern_Solid, SOLID, PAT_SOLID and eSolidColor against E_FORE100, and Hatch_n and ePattern_Percent25 and friends against their new names. If any pair differs, old project files would load a different pattern, and a case label could fall through to the wrong branch.

Duplicate values matter too. If two of the new names shared a number, the compiler would reject the duplicate case labels. That check is cheap, but I also have to confirm that no other case in this switch already uses one of the new names. The pattern-unknown check in the data-log handler compares against E_FORE100 now, so solid still has to be recognised there as well.

Beyond the files already in hand, I'll search the project for any remaining use of the old names before removing them from the enum. That includes designer files and pattern pickers. Tests should pin down three things:

- Each pattern value still yields the expected HatchStyle through UpdateHatchBrush, and the solid case still sets ScreenSolidBrush without clearing the hatch brush.
- The serializer's GetPatternType and its setter round-trip every pattern, and they write the same byte for solid as before.
- The fallback paths still return solid: the serializer's default branch, the representation manager's default and PAT_OFF/PAT_DKBLUE branches, and FindDefaultPattern.